When the HappyBuy view is disabled, it drops every HappyBuyIntegralChange listener registered under that event name, not only its own, so other subscribers can silently stop getting integral updates. The view should subscribe and unsubscribe only its own integral handler, the same way the push listener already works.

Right now HappyBuyView.Start registers RefreshBuyData for HappyBuyPush through AddEventListenerTarget. It registers InterGralChange for HappyBuyIntegralChange with a raw GlobalEvent.add. OnDisable then calls GlobalEvent.remove with only the event name, and per the comment that removes listeners by name. That wipes out any other listener on HappyBuyIntegralChange. The two registrations also follow different lifetime rules, which is confusing. Rather than switching to a handler-specific remove overload, I'll register the integral listener through AddEventListenerTarget like the push one. That way its removal probably goes through the BaseView target mechanism. OnDisable is then left with only base.OnDisable, and I'll update the comment in Start.

I still need to check when BaseView releases target-registered listeners. If that happens on disable or destroy rather than on the old OnDisable path, a disabled-then-re-enabled view could behave differently, since Start runs only once. A test should confirm that another subscriber to HappyBuyIntegralChange still receives events after this view is disabled. It should also confirm that InterGralChange no longer fires once the view is torn down.